When a second import is run from the same import window, the record numbering does not continue correctly from the last RecID. Exporting twice from one export window also goes wrong: the second file does not hold only its own chosen range. Each run in the same window should behave like a fresh run.

The shared Connection helper fills the "test" table of objDataset1 on every call. The comment there notes that Fill appends, so rows from earlier queries stay alongside new ones. A second import in the same window then probably reads a stale or mixed result when it looks up the current maximum RecID. Export has a similar problem. The button handler resets LongIter, but prevFileLen, strDirStructure and sbfldCount carry over from the previous run, so the second file's directory and offsets are probably built on leftovers. I'll create a fresh DataSet before each Fill instead of relying on callers to clear the table. That fixes every query site at once. In the export handler I'll reset those three fields next to LongIter.

For tests, the import test should delete the bad-records file and click Import again. PMAX should then read "4", the "not imported" message should appear twice, and RecIDs 1 to 4 should be present. A new export test should export 1–2 and then 3–4 from one window and check that each file holds only its own titles. The ISO 2709 structure checks move into a shared ReadRecords helper so both export tests can use them.